Deleting a single survey response by its id currently goes after the survey itself: it loads survey data for that id, removes the survey's reminder task and deletes a survey info row. Deleting a response should remove only that response, leaving the survey and its reminder untouched.

The DeleteSurveyResponseCommandHandler treats request.Id as a survey info id. It calls SurveyInfoRepository.GetAllSurveyData with it, sends a DeleteUserTaskCommand when the survey setting carries a UserTaskCode, and then calls SurveyInfoRepository.DeleteByIdentityAsync. That is survey-deletion logic, probably copied into the response handler. A response id passed in either deletes an unrelated survey whose id happens to match, along with its reminder, or fails to find one. The fix is to drop the survey lookup and task cleanup entirely and delete through SurveyResponseRepository.DeleteByIdentityAsync. Reminder handling belongs to the survey, not to one of its answers. Whether response detail rows go with the response still needs a look at the repository and schema.

The test should create a response against an existing survey and delete it by the returned id. It should then check three things: the Club_SurveyResponse row is gone, both survey info rows still exist, and the "After supper" Gn_TaskList entry is still there.